The window keeps the last chosen graph view ("none", "all" or "active") in a private string field named just `c`. Readers of the door-change, delete and view-button code cannot tell what it holds. It needs a descriptive name, with no change in behaviour.

The view button handlers set the field `c` to "none", "active" or "all". Several handlers in other files of the same partial class read it back to re-apply the view after the active door changes or a door is deleted. One of those checks also treats "" like "active". The single-letter name hides all of this, so the comments next to each check have to explain what `c` means. I rename it to `viewMode` at the declaration, every assignment and every comparison, including the `this.c` forms, and I update the comments and the delete handler's summary that mention `c`.

A string enum would fit the three values, but it would change how the unset field and the "" check behave. So I keep this a pure rename, with the same string literals and branch order. The build is the main check: any leftover reference to `c` in another partial file fails to compile. A test should confirm that each chosen view is re-applied after a door change.